The star-rating switch in LevelWorldStage matches on bare integers 1 through 5 for its conditions: pass, pass in time, main hero HP, no death, and tower HP. It is hard to read and easy to break. The cases should name each condition without changing how stars are counted.

Right now the switch on tpls[0] uses literal cases 1 to 5. The only way to tell what each one means is to read its body. Case 1 adds a star for passing. Case 2 compares ElapsedTime with tpls[1]. Case 3 checks the active warrior's HP against a percentage of maxHp. Case 4 needs FightMgr.revivetimes at or below zero and all heroes alive. Case 5 applies when the current level script is a LevelGuardScript. I want each case label to name its condition, using the STAR_CONDITION enum members PASS, PASS_INTIME, MAIN_HP, NO_DEATH and TOWER_HP. tpls stays an int array, so I cast each member to int in the case label instead of changing the type of tpls or of the config data behind it.

The change is only correct if those members really have the values 1 through 5. I still need to check the enum definition; if any value differs, star counting changes without any visible error. The case bodies stay the same. A test should give each condition id in tpls[0] and confirm starNum comes out the same as before.